The conference room commands (mute all, unmute all, lock/unlock) and their room and member change handlers use short state names such as Active, Locked, Deleted and Moderator, and pull them in through the AtrLib import. The conference enums the telephony layer now uses expose only the prefixed names, so this code no longer lines up with them. I want the room command model to compile against those enums and keep behaving as before. Commands should enable only for a moderator in an active room. The lock toggle should follow the locked flag, and handlers should detach once the room is gone.

Today the room command model builds three ATCommands. CmdMuteAll and CmdUnmuteAll are available only when Owner?.IsSelfModerator is true and Owner.State equals enumConferenceRoomStates.Active. CmdLock reads enumConferenceRoomStateFlags.Locked from Owner.StateFlags in four places: to choose UnlockAsync or LockAsync, for the checked state, for the text, and for the tooltip. The member-change handler calls Update when the changed flags include enumConferenceMemberStateFlags.Moderator or the member is self or a moderator. The room-change handler calls Update and unsubscribes OnRoomChange and OnMemberAdd when NewState is enumConferenceRoomStates.Deleted. All of these short names reach the file through the AtrLib using.

The conference enums now carry prefixed names: CFRS_ for room states, CFRA_ for room state flags and CFMA_ for member flags. The short names no longer resolve, so the file is out of step with the type definitions the rest of the conference code is moving to. Sibling code is making the same switch. The member command model now uses CFMA_MUTED and CFMS_CONNECTED. The member properties IsModerator, IsOrganizer, IsCreator and IsActivator read CFMA_ flags. The call-change firing in the conference code gains explicit casts to the call enums.

I could keep a thin alias layer that maps the short names onto the prefixed values, which is what the AtrLib import seems to provide today. That would leave two vocabularies for the same values, and the neighbouring files are already dropping their extra imports in favour of the prefixed names. So I drop the AtrLib using and write the prefixed members directly. No other code in this file appears to depend on that import, but the compiler will tell me if something does. This is a rename, not a logic change. Each comparison and HasFlag call keeps its shape, and only the member name changes.

The one mapping that needs thought is the terminal room state. There is no prefixed Deleted for rooms. The state that means the room has left the user's view is CFRS_HIDDEN, so that is where the room-change handler should detach. If I chose the wrong value, the handler would either never unsubscribe and leak subscriptions, or unsubscribe while the room still raises changes. I should confirm in the enum definition that CFRS_HIDDEN is the last state a room reports. The member side makes a similar choice: Dropped becomes CFMS_DELETED there. The mappings Active to CFRS_ACTIVE, Locked to CFRA_LOCKED and Moderator to CFMA_MODERATOR look direct. I still want to check that the numeric values match, so that HasFlag keeps testing the same bit.

Nothing else in this file should move. The command IDs, resource strings, ordering value 3 and feature masks all stay as they are. Other users of the conference enums across the project still need a look for leftover short names. The compiler will flag them once the alias import is gone.

A test should pin down several behaviours. Mute all, unmute all and lock are visible only for a self-moderator with the room in CFRS_ACTIVE, and not for a non-moderator or a room in another state. When CFRA_LOCKED is set, the lock command runs UnlockAsync and shows the unlock text and tooltip; when it is clear, it runs LockAsync. A member change whose changed flags include CFMA_MODERATOR triggers Update. A room change to CFRS_HIDDEN removes both handlers, so a later event no longer reaches this model.